In the record-move routine, the local variable for the block's destination start position is named index2. The name says nothing about its role next to index, and the surrounding comments have to explain it. Give it a name that states its purpose so the move logic is easier to follow, with behaviour left unchanged.

The move routine computes index plus offset into a local called index2. It rejects the move when that value is negative or when it plus count exceeds recArray.Count. It then removes the block, reinserts tempRecords at that position, re-parents them, and renumbers from the lower of index and that position. The name index2 reads like a second arbitrary counter rather than the block's new start. The comment above it begins with the bare identifier, so a reader has to decode the name before the explanation makes sense. I'll call it newIndex, the natural pair to index. I'll update the bounds check, the InsertRecords call, the Math.Min argument to UpdateRecNum, and the comment's opening words.

This is a pure rename, so the edge cases are unchanged. A negative destination or one that overruns the end still returns early. Renumbering still starts at the smaller position. The same kind of cleanup fits the children getter elsewhere, where children2 becomes children. No new tests are needed, though existing move tests, if there are any, should still pass unchanged.